When a match ends, the end-of-game sequence is started again on every Update frame for as long as the game stays flagged as finished. This stacks duplicate end routines before the results scene loads. The end sequence should run exactly once per match, so the transition and final scores stay predictable.

In Update, managePartie checks the synced partieFinie flag every frame and calls StartCoroutine(waitEtFin()) whenever it is true. Nothing resets that flag or tracks that the coroutine already started. So each frame between the end of the game and the scene change launches another waitEtFin, and several copies then run the wait and the end logic. I'll add a local, non-synced boolean that is set the first time the coroutine starts and that guards the call. I prefer this to clearing partieFinie, because partieFinie is a SyncVar and other code probably reads it. Keeping the guard local also means each client and the host guard their own coroutine. Stopping earlier coroutines would be messier.

The multiplayer test should cover the real end path. After a short run, it has the host land a hit, then runs one more second. It checks that the FinPartieVR scene loads with the expected winner and scores, which would break if duplicate end routines ran. The CmdBoum methods in the health scripts are also losing their Command attribute. The test's end-of-game run probably relies on that, so it needs a look.